When a controller port is plugged in or removed while the parameter view is open, the status panel does not start a new discovery or show what it finds. Its notification after discovery stops also fires in the wrong set of modes. It should fire for the parameter view in offline, online and service test, and for copy to controller (plain mode), and in no other mode. Users need the panel to follow port changes and tell them when discovery has finished.

Right now the panel only checks the controller status once it is non-empty and not one of the DEVICE_NOT_CONNECTED values. After that check, EnableNotificationActivateFromJSON fires when controllerStatus is "DISCOVERY_STOPPED" and mMode is PROGRAMMING, COPYTO, PLAIN or COPYFROM. The parameter view runs in OFFLINE, ONLINE and SERVICETEST, so it never gets the notification. The panel also has no way to start discovery itself. Discovery results also have no route back to the view it belongs to, so a port change goes unnoticed.

I'll keep the existing if chain and its shape, and just swap the modes to OFFLINE, ONLINE, PLAIN and SERVICETEST. I'll also correct the comment so it names what each mode stands for. A switch or a set lookup would be tidier, but keeping the pattern makes the change easy to review. As a result COPYTO, COPYFROM and PROGRAMMING stop notifying from here, and that is intended. I'll also add a method on the panel that calls mController.StartDiscoveryEngine(this). The panel will receive UpdateDiscoveryStatus and pass every argument unchanged to mView.UpdateDiscoveryStatus, so the view stays the one that presents the results.

Some things still need a look. StartDiscoveryEngine's parameter type has to accept this panel, so the panel probably needs to implement the matching callback interface. Whatever detects port arrival and removal has to call the new method. The chart view's IView implementation throws NotSupportedException from UpdateDiscoveryStatus, so this panel must only ever be paired with the parameter view. I should check that no chart path can reach it. Tests should cover each FunctionMode with "DISCOVERY_STOPPED" and confirm the notification fires exactly for the four modes. They should confirm the DEVICE_NOT_CONNECTED statuses never fire it. They should also check that the forwarded discovery arguments reach the view in order and unchanged.